Refreshing dictionaries whose tables have an auto-increment id fails on the SQLite database. The refresher still sends SQL Server-style statements (switching identity insert on and off, and reseeding the identity column with ALTER TABLE … IDENTITY), which SQLite rejects, so these tables cannot be refreshed. After a refresh, the copied rows should keep their original ids. The next new row should get an id one above the current maximum. This matters because other data refers to these ids, and new entries must not collide with copied ones.

Right now UpdateTableWithAutoIncrementId begins by running SET IDENTITY_INSERT ON against both the target, inside its transaction, and the source. It then deletes and copies the rows, and ends by running SET IDENTITY_INSERT OFF on both connections. SetInitialValueForAutoIncrementId reads the max of the id column and closes and reopens the connection. It then issues ALTER TABLE … ALTER COLUMN … IDENTITY (max+1, 1). Both forms are SQL Server / SQL CE dialect, and SQLite does not parse them. The refresh therefore throws before or after the copy, and no table with an auto-increment id gets refreshed.

SQLite needs no switch to insert explicit ids. An INTEGER PRIMARY KEY column accepts whatever value is supplied, so I drop the ON/OFF calls completely and leave a short comment saying why. For the reseed, SQLite keeps the last issued value of an AUTOINCREMENT table in sqlite_sequence, and the next id is seq+1. So I write the max value itself, not max+1, with an UPDATE on sqlite_sequence. Table name and value go in as parameters. SQLite table names are case-insensitive, while sqlite_sequence stores the name as it was declared, so I match with COLLATE NOCASE. When the column is empty, currentMaxValue stays 1 as before, so the next id is 2. That is the same start the old IDENTITY(max+1) gave. Rebuilding the table or sending ALTER statements is not an option, because SQLite cannot change a column's autoincrement seed that way. sqlite_sequence is the supported place to do this.

While I'm in that method I wrap the SQLiteDataReader in a using. At the moment it is never disposed, and the code closes and reopens the connection right after reading. A reader left open there can keep the statement alive.

There are edge cases to watch. If a table's key is INTEGER PRIMARY KEY without AUTOINCREMENT, it has no row in sqlite_sequence, so the UPDATE simply touches nothing, and SQLite already hands out max(rowid)+1 in that case. If the database has no AUTOINCREMENT table at all, sqlite_sequence itself may not exist and the UPDATE would fail. I need to check how the callers pick tables for this path. Inserting explicit ids normally raises seq on its own, so the UPDATE mostly confirms the value. It also lowers seq when the copied data has a smaller max than before. A test should refresh a table with known ids and check that they are kept, then insert a row and expect max+1. It should also cover an empty source table and a table name written in different case than its declaration.